In the scene the test harness builds for the extras menu, several controls the extras scripts rely on are never created or hooked up. The music player has no seek slider or "open folder" button. Hovering a save button shows no description. The logbook has no page sliders. The characters window does not exist, so the menu cannot initialise it. The wallpaper viewer has no close button. Because of this, tests cannot play, seek and save music, read hover hints, or open the characters list. Please build and wire these controls the way the real scene does.

The extras part of the scene builder creates the menu windows and little else. The music player plate gets its item prefab and two generated clips. The wallpaper plate gets its item prefab and two sprites. The logbook gets its entries. The wallpaper viewer is an inactive bare object. Nothing creates `musicShift`, the `openFolderButton`s, the logbook's `sliderLeft`/`sliderRight`, a characters window, or the viewer's `buttonCloseWallpaper`. `ExtraMenu.Initialize` now also initialises `charactersPlate`, so leaving that field empty would break the whole extras menu, not just the characters feature.

Several of these controls are driven by EventTriggers rather than `onClick`. Hovering a save or open-folder button calls `ShowDescText(true)` and leaving calls it with false. Pressing the seek slider calls `SetShift(true)` and releasing calls `SetShift(false)`. The comix skip button already builds exactly this kind of trigger inline, looping over PointerEnter and PointerExit. Copying that loop four more times, plus a PointerDown/PointerUp variant, would be noise. I'll use the shared `Trigger` helper from the build utilities and rewrite the skip button with it too. The skip button keeps the same behaviour: true on enter, false on exit.

The save buttons live on the item prefabs, not on the plates. `Wire` fills the prefab's fields, but the `saveButton` object is probably only usable once the prefab assets are built. So I'll register those triggers through `Engine.BuildAssets` rather than adding them immediately. That way the clones the plates spawn carry the trigger. The open-folder buttons and the slider sit on the plates themselves and can be wired directly. The logbook sliders need no trigger. Their `onValueChanged` gets a persistent link to `OnSliderChange`, with false for the left slider and true for the right, so the float the slider sends is replaced by the fixed direction argument.

For the characters window I create the plate and one `CharDescItem` per character: Finn Henson, Victoria Pratt, Jhon Avens, Jim Olum and Rayan Rid. Each gets its name key, its name key plus `_DESC`, and its meeting level: 1, 1, 1, 20 and 44. A button under the extras buttons opens the plate with `Show(true)`. `CharDescItem.Setup` shows the real text when `meetingLVL <= currentLevel` and the unknown text otherwise. Setup also writes to its `nameChar`, `desc` and `characters` fields. I still need to check what fills those on a built item, or Setup will hit nulls.

The wallpaper viewer will now be created active, and it gets a close button with an `Image`. `Initialize` probably hides it itself, and the button probably needs a graphic to receive clicks. I still need to confirm both against `WallpaperViewer`.

The tests should pin the visible behaviour down. Hovering `MusicItem(Clone)/saveButton` should put the "save to Music folder" text into `descText`. `set musicShift 1.5` should move `audioSource.time` to 1.5. That only works because the harness's `set` now sends pointer down and up around the value change, so `SetShift` brackets the seek. Saving a three-second clip should write a RIFF/WAVE file of the expected length. Opening the characters window should not log an exception, and neither should any other step.